Several names in the battle code are misspelled or misleading. Examples are GetPostionByXY, ClearAllMon (it clears every role, not only monsters), RemoveBattleByUid, SetAplah and SetAnimationNoe. These names make the code hard to read and search. Give them accurate names without changing behaviour, and keep the battle tests compiling.

BattleInstance exposes GetPostionByXY, which maps a server cell to a world position, and the typo is spreading to every caller. The battle tests call it in two places. Touch uses it to turn a server cell into a screen point for a simulated click, and the move test uses it to check that a monster ended up at cell (7, 7). Once I rename it to GetPositionByXY, those test call sites have to follow or the test assembly will not build. I am fixing the other misnomers at the same time: ClearAllMon becomes ClearAllRoles, which means updating its caller in GameStart. I am also renaming locals such as self to attacker or killedByMe so the damage and drop code reads correctly.

I am renaming outright rather than keeping the old names as aliases. Leaving obsolete forwarding methods would only keep the typos alive. This is purely mechanical, so no new assertions are needed. The existing tests still pin down the behaviour: the monster moves to the right cell and my own role does not move. They should pass unchanged once everything compiles. Any other callers of the old names still need a search before I finish.